In the line-segment detector, the temporary list that collects the ids of the current run of consecutive points lying on the same side of the fitted line has a cryptic name, `idss`. That makes the same-side run logic hard to follow when reviewing or tuning the detector. It should read clearly, with no change in behaviour.

The loop over `Ids` tracks runs of points on one side of `Fit`. When the side changes, it compares `thisSide` with `maxSide`. If the finished run is longer, it stores the accumulated list in `ContinuousSameSideIds`. It then starts a fresh list holding only `Ids[i]`. While the side stays the same and `Math.Abs(bias) > 1`, it appends to the list and increments `thisSide`. After the loop, the same comparison runs once more so the final run is counted. The list doing all this is named `idss`, which says nothing about its role. I'm renaming it to `runIds`, alongside renaming `al` to `now`, `cs0` to `colors` and `worldVetPts` to `worldPoints` nearby.

I rename rather than restructure. Pulling the duplicated "if longer, keep this run" check into a helper is tempting, but it would go beyond a readability fix. All five uses are local to one method: the declaration, the reset, the append and the two assignments. Nothing else needs to change. `ContinuousSameSideIds` still receives the same list reference, so any existing tests on same-side runs and `SidePortion` should pass unchanged.